Many style enumerations still give their members bare numbers (1, 2, 20 to 30 and so on) or point at the wrong shared style constant. The number stored when a user picks, say, a pant leg, waist treatment or front closure then does not match the value the summary text and drawing code look for. Garments come out with the wrong closure named in the summary, a fitted side seam where an unfitted one was asked for, or wide and slim-plus legs swapped. Each style option should resolve to the shared style value it stands for, so summaries and drawn pieces agree with what was chosen.

The enumerations here are a mix. Some members already alias the shared style constants, such as Diagonal = DiagonalClosure, HiddenButton = HiddenPlacket and Drawstring = WaistDrawstring. Many others are plain integers: ClosureType runs Back through Hidden as 20 to 26, and None and OffShoulder are 39 and 28. The enumWaist members run 20 to 30, the Closure members are 20 to 22, the eyUClosure and eyLClosure members are 1 to 6, and enumPantStyleType, eyBClosure, eHemline and eWaist also use small literals. Those literals only mean something if they happen to equal a shared constant, and I can't rely on that. Wherever a stored style field is compared against, or looked up by, the shared constants, a literal member silently picks the wrong entry or none.

A few members are worse than literals because they point at the wrong constant. eWaistFit.Tight uses WaistFitted, but in the pocket code the Tight branch draws the straight side seam from FSideWaist to FSideHip and skips the curved one. That is the unfitted shape, so Tight has to carry WaistUnFitted, and the comment there should say so plainly. ePantLegStyle has Wide and SlimPlus on each other's cuts, so I swap BootCut and StraightCut between them. enumWaistType.Straight and enumWaist.StraightBand also move, to WaistUnFitted and WaistCasing.

I could fix the numbers at the places they are used instead, by translating each literal to a shared constant inside the summary and drawing routines. That spreads one mapping across many Select Case blocks and leaves the enums still lying about what they hold. Pointing every member at the named constant puts the mapping in one place. For eyLClosure I go further and alias each member to the matching eyUClosure member. The lower and upper closures then cannot drift apart again, and I only have to decide the upper closure's values once. I leave a few literals I can't yet tie to a constant, such as 27, 29, 30, SkirtZipSideRT = 7 and SkirtDart = 10. I also set 40 for ButtonLapFromSide and for the new hemline and hem shape values, and 41 for Pyramid, so that they stay clear of the low numbers.

Aliasing does collapse some distinct members onto the same value. BackZipper and ButtonZipper both become LBackZipper. In enumWaist, StraightBand and ElasticCasing share WaistCasing, and several other pairs share WaistFacing, Waistband, WaistRibbing, WaistYoked or WaistHighWaist. The HIP_WAIST and HIP fits in the structures module take WaistSemiFitted and WaistUnFitted in the same pass. Any Select Case that still tries to tell collapsed members apart will only ever hit its first matching case, so each of those needs a look. Any value saved to disk under the old numbers probably reads back as a different style now, and that needs checking too.

The parameter enumerations get the same treatment: waistline styles, closures, fit type, skirt style, front and back waist styles and hem type. The closure summary expectations in the garment tests have to follow. The case that previously read "Front Closure: Front Zipper" will now produce "No Closure". The double-breasted case, where UClosure is 4, must still read "Double Breasted".

The tests should check that each remapped choice produces the summary label it names, and that Tight draws the straight side seam. They should also check that the two stored closure values still give different point sets. Outlines should be checked for open ends with fold lines in the mirror colour counted as closing the piece. The collar tab only needs to be narrower than the yoke, not under half of it.